The card-reader control tells the browser that any page's script may drive it, and it accepts any option the host asks to turn on. Since it reads and writes door cards, it should stop making that claim and leave the decision to the browser's zone settings.

Today `m_options` combines INTERFACESAFE_FOR_UNTRUSTED_CALLER with INTERFACESAFE_FOR_UNTRUSTED_DATA. `GetInterfaceSafetyOptions` probably reports it as-is. `SetInterfaceSafetyOptions` returns 0 for whatever the host requests, so even a narrower `m_options` would be overridden by a host asking for the caller bit. I am keeping only the data bit in `m_options`, because the card operations stay the same. I am also making `SetInterfaceSafetyOptions` fail with E_FAIL (0x80004005) whenever the host tries to turn on a bit outside `m_options`. A request that masks a bit but leaves it disabled still succeeds, and so does asking for the data bit alone. The comment on `m_options` should state this intent.

`IObjectSafety` also needs its GUID changed to the standard CB5BDC81-93C1-11CF-8F20-00805F2CD064 in the other file. Without it, the browser never finds our implementation. A test should pin down two things. The enabled options reported by `GetInterfaceSafetyOptions` must not include the caller bit. Asking `SetInterfaceSafetyOptions` to enable that bit must return nonzero.